The Send Remote and Turn Off buttons each carry their own copy of the same sequence: show the wait cursor, build a communications object, confirm the attached node is the selected one, exchange one frame, restore the cursor, and report a failure with a titled error box. The copies are already drifting in small ways, and any fix to cursor handling or error reporting has to be made twice. I want both buttons to share one implementation of that sequence. What the user sees should not change: the same error text, the same dialog titles, and the cursor always restored.

Right now btnSendRemote_Click and btnOblariaOff_Click each set Cursors.WaitCursor, call NewCommunications, and check AttachedNodeIs with their own title ("Send Remote" or "Turn Off"). Each then calls Exchange with its own function code, FUNC_WRITE_CONFIG with BuildConfigPayload or FUNC_OFF with null. After that each resets the cursor and, if the exchange failed, shows a MessageBoxEx with a prefix plus comm.ErrorMessage under the title followed by " Error". The two differ only in that data. Send Remote also has follow-up work after a success: it clears SendNetworkSettings and saves and repopulates. Turn Off has nothing after the exchange.

I'll pull the shared part into a private helper that takes the node, the function byte, the payload, a title and a failure prefix, and returns whether the frame went through. The title is used both for AttachedNodeIs and for the error dialog's caption, built as title + " Error". That keeps "Send Remote Error" and "Turn Off Error" exactly as they are today. The failure prefix stays a full string from the caller, so each message keeps its own wording. I'm choosing a bool return over having the helper run Send Remote's follow-up through a callback. Send Remote only needs a go/no-go, and the post-success steps belong to that button. The response list was never read, so the helper can pass in a fresh one.

Cursor handling matters most here. The helper resets the cursor on the AttachedNodeIs refusal, after Exchange, and in its own catch. Since it catches everything itself, the callers' catch blocks no longer need Cursor = Cursors.Default, so I'll drop that from btnSendRemote_Click. Both callers keep their try/catch because they still touch CurrentOblaria and, in the Send Remote case, BuildConfigPayload before the helper runs. Those calls can throw while the cursor is still default. The helper logs under its own name, so logs lose which button triggered a failure inside it. That's acceptable, though worth noting. When AttachedNodeIs refuses the node, the helper returns false without a second dialog. It relies on AttachedNodeIs having already told the user why, as the current code does, and I'll note that in a comment.

Send Remote's comment about values staying red on failure moves up to sit above the helper call. On a false return, nothing clears SendNetworkSettings and nothing saves, just like today. No other call sites need to change.

A test should check, for each button, the dialog caption and message text when Exchange fails. It should check that the cursor is Default after a refusal, after a failure, and after an exception thrown inside the exchange. It should also check that Send Remote clears SendNetworkSettings only when the send succeeded.